In the assembly components dialog, a long component list scrolls only inside its own table, and that scroll area does not size well inside the form's layout. The quantity spinners also sit awkwardly within their cells. The whole dialog content should scroll as one unit, the table should take the height its rows need, and the quantity inputs should line up neatly at the left of their column.

Right now tblComponents is docked Fill inside mainLayout and has AutoScroll turned on. That gives the table a scroll area of its own, with its height set by whatever space mainLayout leaves for its row. The rows are added at runtime with AutoSize row styles, one per component, so a big assembly pushes the table past that space. The user then scrolls a small inner region instead of the dialog. I want the table to grow to its natural height: AutoSize on, docked Top rather than Fill, since a Fill dock would keep stretching it to the parent cell. AutoScroll then moves to mainLayout so the outer container does the scrolling. Keeping both scrollbars would risk nested scrolling, so I drop the table's own AutoScroll.

The NumericUpDown controls made per row have a fixed Width of 75, and I plan to anchor them Left so they stay pinned to the left edge of their cell as the row height follows the autosized labels. What I still need to check is the row style mainLayout uses for the table's row. If it is Percent, the table should still lay out sensibly with a Top dock. Tests here would be UI checks at most: a form with many components should show a scrollbar on mainLayout, not on tblComponents, and each quantity change should still reach component.Quantity.